The deep-clone and property-copy helpers in ObjectCopyUtil can only be called as static utility calls, such as ObjectCopyUtil.DeepClone(x). That is clumsy in business code. I want to call them directly on the object, like x.DeepClone() or source.CopyFrom(target). Existing static calls must keep working.

Today DeepClone<T> forwards to DeepCloneByEmit, and the two CopyFrom overloads take the source as an ordinary first parameter. The class is already static, so adding `this` to that first parameter makes all three extension methods. Existing ObjectCopyUtil.X(...) calls still compile unchanged. I am not adding instance wrappers on each DTO, because one generic helper covers every reference type. The single-argument CopyFrom cannot infer TResult, so callers must write both type arguments, as in src.CopyFrom<A, B>(). The two-argument overload infers both.

Since T : class matches every reference type, these methods appear on every reference type. Types that define their own instance method, like ShiftQueryPModel.DeepClone(), which returns a shallow MemberwiseClone, keep that method because instance methods take precedence. Callers need to know x.DeepClone() may not mean a deep copy. A null receiver is legal for extensions. CopyFrom returns default for null, but DeepCloneByEmit's null handling still needs a look. Tests should cover the fluent calls, the untouched static call form, and that ShiftQueryPModel still resolves to its own method.